Deleting a row that was added to a cached directory table but never accepted makes the row-change handler fail. Such a row has no original version, so the key lookup throws. The handler should remove that row from the sorted key index instead.

In the Delete branch of the row-changed handler I read the key from DataRowVersion.Original, because a deleted row only carries that version, and then remove it from SortedByKeyList by key. That assumption fails for a row that was added and then deleted before AcceptChanges. Such a row has never had an Original version, so the indexer throws instead of cleaning up. The entry that went into the sorted list when the row was added stays behind, if it went in at all.

I can't get the key from that row, so I check HasVersion(Original) first. When the version is there, I keep the current path and its trace. When it is not, I look the row up by value with IndexOfValue and call RemoveAt only if the index is zero or greater. That covers the case where the row was never indexed. A by-value lookup is linear, but it only runs on this rare path.

A test should add a row, delete it without accepting it, and check that no exception is thrown and the row is gone from SortedByKeyList. A second test should confirm that deleting an accepted row still removes it by key.